The battle state classes contain some noise that makes them harder to read. The defeat-tip code uses a vague local name, `num`, for the random tip index. A null argument to the dungeon reward popup has a redundant `(string)` cast. The fade start in the ready state wraps method groups in explicit `(VoidCallback)` casts. Clean these up so the intent reads plainly, without changing what any popup, tip or fade does at runtime.

In BattleResultState, the defeat path builds its popup text from `_defeatStageCaptId`. It then picks a random tip with `UnityEngine.Random.Range(1, 8)`. Because the int overload excludes the upper bound, the result is 1 to 7, and that value is added to `_defeatTipPrefixCaptId` to look up a caption. The variable is called `num`, which says nothing about its role, so I'm renaming it to `tipNo` and updating the comment that mentions it. The range and the lookup stay exactly as they are. Further down, `RewardPopupData` is built with `(string)null` as its fourth argument.

The cast only matters if the constructor has overloads that make a bare `null` ambiguous. I need to check the `RewardPopupData` constructors before dropping it. If another overload takes a reference type in that position, removing the cast would cause an ambiguity error or silently pick a different overload.

The same cleanup applies in BattleReadyState. There, `StartFade` receives `OnFinishedFadeIn` and `OnFinishedFadeOut` with explicit `(VoidCallback)` casts. Method-group conversion handles this as long as `StartFade` has no competing overload for those parameters, and that also needs a quick look.

None of this should change behaviour. Verification is a clean compile with the right overloads still chosen. After that, a manual check that:
- a defeat still shows a tip from the 1–7 set,
- the dungeon reward popup still shows coin and gold,
- the fade still fires both callbacks.